New windows opened from a page are unreliable. When a link or script asks for a new window and the clicked element's markup has no URL, the requested address loads twice: once by the new window itself and again by the browser's pending request. Any form data posted with the request goes only with the second load, and the first one runs without it. Separately, the session cookie sometimes fails to reach a new window, because it is applied before the window has a document. New windows should load the requested page exactly once, post data included, with the parent's cookie in place.

Both constructors start by pointing the control at about:blank, and the comment says this is so a document exists before the real address is set. Neither of them waits for that to happen. The constructor that takes a cookie string sets about:blank, then immediately sets the real address, and only then reads Document and assigns the cookie. Its own comment admits the cookie lands on "whatever document the control holds at this moment". The constructor that takes pParent assigns extendedWebBrowser1.Document.Cookie right after setting about:blank, and the document may not exist yet. Each then pumps messages until the page is complete, but the cookie has already been placed too early.

The StartNewWindow handler makes the double load. In the branch with no URL in the markup, it builds a new form from e.Url.AbsoluteUri, so the constructor navigates there. The handler then returns that form's browser Application object through AutomationObject, and the pending window request navigates that same browser to the same address a second time. Only the request's own navigation carries the post data. I have two options. I could cancel the request and navigate myself, but that would lose the post data. Or I could keep handing the browser back and stop the constructor from loading the address. The second is better, so the new form gets "about:blank" as its URL with extendedWebBrowser1 as the parent. The cookie still comes across from the parent's document, and the request then loads the real page into it once.

For the cookie timing, I'll pump Application.DoEvents until ReadyState reaches Complete after each about:blank navigation. That matches the wait loop the constructors already use for the real page. In the cookie-string constructor, I'll also move the real navigation to after the cookie assignment, so the cookie sits on the blank document before the address changes. When the pParent constructor is called with "about:blank", it will load the blank page twice, which is harmless. One edge worth a thought: if about:blank never reaches Complete, the loop spins forever. That is the same risk the existing wait already carries, so I accept it. The header comment at the top of the file needs rewording to describe the blank-page hand-off.

A test should open a window from a request with no URL in the markup and check three things. The target is hit exactly once. A POST body arrives at the server. The new window's request carries the parent's cookie. A separate check should confirm that the cookie-string constructor delivers the cookie on the first request to the real address.